The enum that picks a message's kind (error, success, alert, question) is reached through different paths depending on the screen. The product subitem screen uses the JalviVan.Fit.Code path, the modifier screen uses JalviVan.Fit.Controles, and the NF-e import screen uses a Janelas path. These no longer agree on where the shared message type lives, so the screens need to point at the same one. The goal is that saving, deleting and searching product subitems keep showing the same titles, texts and message kinds as today, all through the single shared message type.

In the product subitem screen, every call to JalviVan.Fit.Code.Configuracoes.MostrarMensagem names its kind with the fully qualified JalviVan.Fit.Code.Mensagem.TpMensagem. A save where Registro.RetNumero equals 1 shows Erro and returns. Any other save shows Sucesso and writes back the returned id. A delete shows Erro or Sucesso the same way, and Registro_LimparTela runs only on success. Each catch block shows Erro with exc.Message appended. The search catch also throws a new Exception after the message. None of this behaviour should change. Only the way the enum is named is in question.

The cause is that the message type is now meant to be reached by its short name, Mensagem, and not through a per-folder path. Sibling screens in the same JalviVan.Fit.Cadastros.Controles namespace make the same move. The modifier screen drops JalviVan.Fit.Controles.Mensagem and the NF-e import screen drops Janelas.Mensagem, both in favour of plain Mensagem.TpMensagem. Three paths to one concept is the real problem, and this screen's JalviVan.Fit.Code path is one of them. So I rewrite each use here as Mensagem.TpMensagem. I could instead add an alias or keep a forwarding type under the old path, but that would keep the scattered paths alive, which is what is being cleaned up. I leave the JalviVan.Fit.Code.Configuracoes prefix on MostrarMensagem as it is, because only the enum's path is being unified.

For the short name to bind, Mensagem has to resolve from this file through a using directive or through an enclosing namespace such as JalviVan.Fit. I still need to look at where the type actually sits now and whether this file has the right using. If more than one Mensagem is visible, the short name becomes ambiguous. A stale copy left under JalviVan.Fit.Code or Janelas could pick the wrong type or fail to compile, so any leftover definitions need checking and probably removing. The enum members this file uses, Erro and Sucesso, must exist on the unified type. Other screens also need Alerta and Pergunta. The NF-e import compares the Pergunta result against "Sim", so the unified MostrarMensagem must keep returning that string for a yes answer.

Other call sites across the project that still use any of the old paths have to follow, or the build breaks. Not every one is in this screen. The NF-e import screen also changes its clSincronizacao.ReceberDadosServidor call from named arguments Print and Force to positional ones. That probably means the parameter names there changed too, so related call sites deserve a look for the same reason.

Compilation is the main check: it fails if the short name does not resolve or is ambiguous. Beyond that, a test should drive this screen through a failing save (RetNumero 1), a successful save, a failing and a successful delete, and a thrown exception in each of save, delete and search. It should confirm the title ("Salvar Subitem", "Deletar Subitem", "Pesquisar Subitens"), the text and the kind passed each time. It should also confirm that Registro_LimparTela runs only after a successful delete.